In the headless host, the Base scene comes up as a bare HomeBaseController. The helicarrier buildings don't carry the ids and names that scene data would give them, so a script can't find or tap "Armory" or "Squad Bay", and pressing a building doesn't know which one it is. The heli camera also can't be dragged. The tutorial arrow should start with no target instead of pointing at a placeholder. After the fix, the Base scene should behave like the real one: named, identified buildings, a draggable camera and an empty arrow origin.

Right now Scene takes a params list of root types and adds each one to a fresh GameObject, and nothing more happens. Whatever the real scene held in serialized fields is missing. For HomeBaseController that means bankPoint, squadPoint and the other HelicarrierButtons have no id and no usable name. Every button looks the same to its handler, and Find by name can't reach it. The heli camera also lacks the CameraDrag component the scene would have attached. The new tap and drag commands in the input script need named, distinct objects under the finger, so this gap now blocks scripting the base.

My plan is to narrow Scene to a single root plus an optional held callback. Every registration already passes one type, so the params form isn't needed. The scene data has to be in place before the objects wake, the way Unity deserializes before Awake. So when a callback is given, I create the GameObject inactive, add the root, let the callback fill its fields, and only then activate it. Roots without a callback keep the old path exactly. Setting the fields after a normal AddComponent would be too late, because Awake and OnEnable would already have read empty values. The Building helper sets the id from the HELI_* constants and the name to match loadHeliBuildings. The guild button gets its id and name too, though it stays locked in the game. The TutorialArrowPrompt origin is registered as left empty so it isn't auto-filled with a placeholder.

A test should load Base and check a few things:
- GameObject.Find("Armory") resolves, and tapping it routes HELI_ARMORY.
- Each of the six buttons carries its own id.
- The camera object has a CameraDrag component.
- The tutorial arrow starts without an origin.
- The other scenes still load with their single root.

It's also worth confirming that HomeBaseController doesn't rely on anything in Awake that the inactive-then-active order could disturb.